The preload coroutine in LaunchPreload, which instantiates the launch UI prefabs under the canvas root, uses vague local names. The instantiated object is called `obj` and its transform `item`. Inside the recursive FindChild helper, the match is held in a variable called `go`, even though it is a Transform and not a GameObject. This makes the logo, init and splash setup harder to follow and easy to misread when editing. Please rename these locals so each one says what it holds, and keep the runtime behaviour exactly the same.

Right now the preload loop destroys any existing child of `mCanvasRoot` that has the prefab's name. It then instantiates the prefab into `obj`, copies the prefab name onto it, and takes its transform as `item`. It parents `item` under `mCanvasRoot` and resets local scale, rotation and position. When `i == 0` it looks up several logo transforms and the "ZhuZuo" Text through `LaunchPreload.FindChild(item, ...)` and configures them from the channel config. After that it branches on `obj.name`. For INIT_UI it moves `item` to first sibling and zeroes its sizeDelta as a RectTransform. For SPLASH_UI it hands the SplashPanel component to InitUIController and shows the splash. In FindChild, the recursive result goes into `go`, which is declared as a Transform.

Nothing is functionally broken. The problem is readability. `obj` and `item` say nothing about what the thing is: a UI panel instantiated from a prefab, and that panel's transform. `go` implies a GameObject when it holds a Transform. Anyone scanning the logo lookups or the INIT_UI/SPLASH_UI branch has to trace back to see what `item` refers to.

I plan to rename `obj` to `panel`, `item` to `panelTransform`, and `go` to `found`, and change nothing else. I considered collapsing the instance and its transform into one variable, for example by calling `.transform` inline everywhere. That would add repeated property access and a larger edit for no gain, so I'll keep two locals with clearer names. I'll also leave FindChild's signature and its parameter names `trans` and `goName` alone. The other callers of FindChild probably pass positional arguments, but changing parameter names still risks named-argument callers elsewhere, and it goes beyond what was asked.

The main risk is missing a use. Every reference must move: the SetParent and transform resets, all six FindChild calls in the `i == 0` block, both name comparisons against INIT_UI and SPLASH_UI, the SetAsFirstSibling and sizeDelta cast, and the GetComponent<SplashPanel> call. I also need to make sure `panel` and `panelTransform` don't shadow anything else in that coroutine's scope. This is worth checking in the parts of the method I haven't re-read, such as the channel-config block between the logo lookups and the INIT_UI branch. Since this is a plain rename inside one method plus one helper, nothing outside this file should need to change.

No new behaviour is involved, so a test only needs to confirm the behaviour is unchanged. After launch, each prefab should appear once under the canvas root with the prefab's name. The init panel should sit first among its siblings with zero sizeDelta. The splash panel should be handed to InitUIController. FindChild should still return nested matches found recursively and null when nothing matches. A compile plus a launch run through the splash screen covers this.